The drawing and physics code is full of casts that do nothing, such as casting a float literal to float, wrapping float expressions in a float cast, or passing null with an explicit nullable-rectangle cast. They make the arithmetic harder to read and suggest conversions that never happen. Strip this noise without changing any rendered position, size or collision shape.

In the platform draw routine, the left end piece is drawn first. The cursor `a` then advances by the centre tile's width, `(float)scene.ct.Width / SceneWorld.P2M * PLATFORM_SCALE`. Each centre tile after that moves it by `(float)1.5f`. The second cast is plainly redundant because the literal is already a float. The first is only redundant if `SceneWorld.P2M` is a float. `Width` is an int, so if `P2M` were an integer constant, removing the cast would turn the division into integer division and shift the tiles. I still need to check how `P2M` is declared before dropping it.

I am doing this as a cleanup across several files, not just here. The same applies elsewhere, for example the `(float)(x.Width / 2)` origins, where the cast sits outside an integer division and so changes nothing. I will leave the rest of the method alone. The check afterwards is that platforms of every size, including size 4 with its two centre tiles, still land on exactly the same pixel positions as before.